In the player's ground check, a local threshold is named like a member field (with the m prefix). That makes it easy to mistake it for persistent state or something tunable in the inspector. The name should follow the local-variable convention so readers can tell locals from fields at a glance.

The ground check casts a sphere that starts 0.5 above the pivot. It stores the hit distance in the member field mDistanceToGround. Then it compares that against a threshold of 0.45, which is declared locally as mGroundDistance. Because the project uses the m prefix for fields such as mStatus and mDistanceToGround, the local reads as a field sitting next to a real one in the same comparison. A reader could reasonably go looking for where it is serialized or assigned. I am renaming it to groundDistance and leaving its value and the less-than comparison exactly as they are. Promoting it to a serialized field would change behaviour and scope, and that is not the goal here.

The attack-area code has a similar naming slip: a PlayerHealth local is called eh. It becomes ph there. Both are pure renames, so grounded and canJump should behave the same. No new test is needed beyond confirming that the project still compiles.